The document lines screen no longer matches the shared document, line and alert helpers, or the empty-list states, which now use clearer names. Several of its calls pass yes/no options whose meaning is flipped in the new wording, and a mistake there would quietly change how scanned barcodes are matched to lines. Separately, the stock offered for a bin should only subtract what other lines have already taken from the same license plate, not from the whole bin. The screen should build and behave as before, apart from that stock fix.

The view model calls into _docHelper, the line's UpdateQuestionnaireStatus and AlertHelper with named arguments. Those names no longer fit what the helpers expect. Barcode lookup passes onlyByItem: !CanSpecifyTracking and workWithMultipleBins: MultipleBinsPerLine. ContainsItem takes ignoreTracking. UpdateQuestionnaireStatus takes recalculateAll. DownloadDataFromServer takes refresh. The empty-list state uses FilterWithoutResults and NoLinesAdded. The other empty screens, ad hoc movements and inventory, are already moving to SelectedFilters plus a fallback value, so this screen should use the same shared pair.

The real risk is polarity, not spelling. Several of the options now say the opposite of what they used to say. onlyByItem: !CanSpecifyTracking becomes strictTrackingMatch: CanSpecifyTracking. ignoreTracking: false becomes matchTracking: true, and ignoreTracking: true becomes matchTracking: false. recalculateAll: false becomes onlyIfUnknown: true, and recalculateAll: true becomes onlyIfUnknown: false. In each case I flip the value so the behaviour stays the same.

This matters most in the scan path. The first ContainsItem check has to match tracking exactly and the second has to ignore it, because the error message depends on which one fails. That message is either NoMore or TrackingNumberNotFound. FindOrCreateLineFor and the parent lookup in the quantity path share the same argument pair, so I change both the same way. I could wrap the old names in local helpers, but that would keep two vocabularies alive. Plain direct calls are easier to check against the comments already in the code, for example "Tracking is ignored if this screen can't specify it".

Some calls drop an argument completely. SendToServer loses forceClose: true, and ShowWarning for ExcessQuantityEntered loses showActivityIndicator: false. I still need to look at the helper defaults. Sending must not change close behaviour, since the page's own logic decides whether to close after a post. The excess-quantity warning must not start showing a loading indicator. For the empty-list state, I need to check that Default renders the "no lines" message on this screen. The EmptyList control's default message is EmptyListScanItemToStart, so Default may now show that text here.

The one intended change in behaviour is in the bin stock calculation. GetStockAvailableInBin already receives licensePlateId. GetConsumedQuantityBase, however, only gets the bin code, so quantity handled on other lines under a different plate in the same bin is probably subtracted as well, which understates what can still be picked from this plate. Passing licensePlateId keeps both sides of the subtraction at the same level. Whatever licensePlateId holds when no plate applies should still mean "whole bin"; I need to confirm that against the helper.

Tests should cover these cases. A barcode with tracking on a screen that can specify tracking resolves to the exact tracked line. The same barcode on a screen that cannot specify tracking resolves by item only. A scan with an unknown tracking number gives TrackingNumberNotFound, and an item that is already complete gives NoMore. The questionnaire status is fully recalculated after a selection change but only filled in when unknown for the main line. The empty view tells an active filter apart from an empty document. With two lines on different plates in one bin, the available quantity for one plate ignores what was consumed from the other.